The message popup's rows show raw localization keys, or nothing useful, where they should say that a friend asked for a life or sent one. Each row should read as a proper sentence in the current language, including with a language pack that lacks those keys.

The MessagePopup prefab is registered with its MessageItem row, the items container, the popup script and its tween. Nothing gives the row's request and receive description fields a lobby localization key, though. So a message row probably shows the key name itself, or a blank. The same gap shows up in other places being fixed alongside this one, such as the ad reward popups, the level end titles and the tutorial names. In each case it is fixed by setting the key through SetLobbyKey, for the prefabs in a PrefabSetup. I follow that pattern instead of hardcoding text in MessageItem. That keeps the keys in the one table that builds scenes.

The row is a child of the popup, and it may be the inactive template that gets copied. So I find it with GetComponentInChildren<MessageItem>(true), which includes inactive objects. Otherwise the lookup could come back null. I point strID_LifeRequest and strID_LifeReceive at their Popup_Description_Message_Box keys. The key names are spelled oddly, "Life_Reques_Api_Script" among them, and they have to match the existing table exactly, so I need to check them against it. A test should open the message popup with a request and a sent life, then check that no row text still contains an underscore-style key.